If the shared drive window is closed while it is copying files in, the close does not wait for the copy, and the copy and the closing window can get in each other's way. A close during a copy should stop the copy just as Cancel does, then close the window and lock the drive. Separately, the list's toolbar buttons should follow what is still selected when a single item is deselected out of a multi-selection.

At the moment the form's closing handler goes straight into its normal teardown (tray bookkeeping and the Cancel decision) even while m_bGaugeBusy says a copy is running. I'd rather not tear down under a live copy. Instead, the closing handler should act like Cancel. It sets bAbortAll on m_pLSOwner, cancels this close and records that a close is pending. Once DoPasteTools has cleaned up its string lists, it calls Close() itself, and this time the busy flag is probably clear. This keeps all teardown on one path and avoids waiting inside the closing event. The second close still has to run the normal path, which locks the drive and removes the working files. The test fixture's Dispose has to skip SDCloseVolume when the form is already disposed, or the volume would be closed twice. The test queues btnClose_Click through BeginInvoke so it fires during DoAddFile. It then checks that DoAddFile returns false, that the form is disposed, and that a working file such as note.txt is gone.

In the list handler, bLVlSelected is taken from e.IsSelected, which describes only the item that just changed. Deselecting one item out of several therefore disables the buttons even though others stay selected. Reading lvSharedDrive.SelectedItems.Count instead fixes this. The test selects everything, deselects stays.txt, and asserts that toolStripButtonRemoveLV stays enabled.